After the dog jumps on the course, it does not go back to its running animation on its own once the jump clip ends. It should resume running when the jump finishes, but only while the course is still running and no new jump is pending.

Today the dog controller's Update plays the "Jump Low" clip when a jump is triggered, then clears GuiController.dog_jump. As far as I can tell, nothing in this class brings "run" back once the jump is over, so the dog is left without a running animation. I will add a coroutine that polls the Animation component each frame until "Jump Low" stops playing, then plays "run". I need System.Collections for IEnumerator. I prefer this to queueing "run" behind the jump, because a queued clip would play even if the course had stopped in the meantime.

So after the wait I check again the same condition Update uses: Start_timer.padle_anim is true and GuiController.dog_jump is false. This covers the course ending mid-jump and a new jump requested during the old one. The course-less variant gets the same coroutine, waiting on its "jump" clip and playing "run" with no condition. What starts the coroutine, probably the jump branch in Update, still needs a look. A test should check that "run" is playing once the jump clip ends, and that it is not when padle_anim has gone false.